Several fiscal-device commands in the driver misbehave. A Z-report range that starts at Z 1 has no baseline totals, so the recalculation has nothing to compare against. A Void_Xact request is sent with a malformed query string. Comment text containing spaces, "&" or other reserved characters breaks the comment-start and comment-end requests. A missing battery answer node can stop the general parameters from being read. An unset language code can throw. A web error body from an earlier request can leak into the next one. All of these should work reliably so receipts and reports print correctly.

Start with the Z-report path. The code asks for the fiscal-memory record just before the requested start, `FMEMXMLFirstAnalyser(PreData) - 1`, and uses `FMEMXMLRecalcAnalyser` on that answer to build `PreArray` as the baseline. When the range starts at Z 1 there is no record 0, so `PreArray` is probably empty and later indexing into it fails. The natural baseline before the first Z is all zeros. I append one zeroed entry only when the first code is 1: `""`, `0`, `""`, then eleven `0m` decimals. The risky part is keeping that shape identical to what `FMEMXMLRecalcAnalyser` yields for a real record. I still need to check its element order against those fourteen values. I could special-case the later arithmetic instead, but seeding the baseline keeps the rest of the method unchanged.

The battery block in the status parser swallows a missing `ANSW` node. However, the two lines that split `BatStatus` into `nBatStatus` and `sBatStatus` sit outside the try. If `BatStatus` was never set, or holds something unsplittable, they throw, and the general parameters after them (`DeviceSerialNo`, `CurrentCLRKCode` and the rest) are never read. I move both assignments inside the same try. A missing node then leaves the previous battery values untouched, and parsing continues. I update the comment so it says exactly that.

Three requests are malformed. The void request contains `&DB=gen_parSync=&&makexmlotf=stat`. That glues `Sync` onto the DB value and leaves an empty parameter, so the device most likely sees `DB=gen_parSync=`. I correct it to `&DB=gen_par&Sync=&makexmlotf=stat`. The comment-start and comment-end requests concatenate `sDescription` raw, so an `&` or `=` in the text splits the query. I pass the text through `System.Web.HttpUtility.UrlEncode` and keep the absence of cleaning as it is. The doc comment on `ItemCommentEnd` now says "URL-encoded but not cleaned". Two things need a look. First, whether the project already references `System.Web`. Second, how the device decodes input: `UrlEncode` turns spaces into `+` and non-ASCII characters into percent-escaped UTF-8. Since `ExecutePost` converts the request with ASCII, escaped text probably survives better than raw diacritics did, but the device's expected charset is unconfirmed.

In the culture switch, `FDevice.LangCode != ""` lets a null through to `new CultureInfo(null)`, which throws. `string.IsNullOrEmpty` covers both cases. The culture still stays changed on the calling thread afterward. I leave that alone here because the existing comment already documents it.

At the top of `ExecutePost`, `ExeptionWeb` is cleared per request. I clear `ExeptionWebBody` the same way so a body captured from an earlier failed call is not reported with the next one. Callers that read it elsewhere probably expect per-call values, and I should confirm they do.

Tests should cover the following:
- A Z report requested from 1 produces totals relative to a zero baseline instead of failing.
- The void request string contains `&DB=gen_par&Sync=&` exactly.
- A comment such as "A & B" arrives encoded, with `&` as `%26` and the space as `+`, in both the start and end requests.
- A status answer without the `ANSW` node still fills `DeviceSerialNo` and keeps the old battery values.
- A null `LangCode` does not throw.